Two problems with the scroller's vertical auto-scroll. It keeps running even after the scroll has already reached its end and the finished callback has fired. Also, the computed visual bounds of the content can come out too large, which throws off the scroll limits. Auto-scroll should stop once scrolling is finished, and the bounds should match only the content's renderers.

In the update path, once no touch is active (currentTouchID is -1), the code checks autoScrollY and counts currentInactiiveTime up to autoScrollAfterSeconds, then drives the scroll. Nothing there looks at scrollFinishedCalled, so after the end-of-scroll callback has run, auto-scroll probably keeps pushing. I'll add !scrollFinishedCalled to that condition. This stops auto-scroll entirely once the finish has been signalled. Whether that flag is ever reset, for example on user interaction, still needs a look, so that auto-scroll can resume when it should.

For the bounds, visualBounds is grown with Encapsulate over every child Renderer. Its starting value is never replaced, so whatever it held before (probably a zero-size box at the origin, or the previous value) gets folded into the result. I'll seed visualBounds from the first renderer's bounds and only encapsulate the rest. If no renderers are found, the old value is still used, which is worth watching. A test should place content away from the origin and check that the bounds hug the renderers exactly, and that auto-scroll stops after the finished callback fires.